The P070_DokojiFusezuTorikomi calculation class still belongs to the old ZALTALOR.Calc namespace. It derives from GarlaTixServiceBase and imports GARLATIX, ZALTALOR, BRADATEC and SYMETEC libraries. Other parts of the server already sit under K_RC_SERVER. This partial therefore has to move to K_RC_SERVER.Calc and use the K_RC common and CAD libraries and the K_RC service base, so the project builds as one consistent server.

Right now this partial of P070_DokojiFusezuTorikomi lives in ZALTALOR.Calc and inherits GarlaTixServiceBase. It pulls in a long list of GARLATIX common and CAD client namespaces, GARLATIX_BACK, ZALTALOR.Base and Utilities, plus BRADATEC and SYMETEC libraries. A sibling partial of the same class is being moved to K_RC_SERVER.Calc with base Base.KRcServiceBase. In C#, every part of a partial class must agree on the namespace and on any base class it states. If only one part moves, the build breaks. Both parts have to change together.

I plan to keep only what the body uses: System, System.Collections.Generic, System.Linq and System.Data, plus K_RC_COMMON_LIB.DataObject.UserDataType and K_RC_CAD_CLIENT_LIB.CCalculation. I'll refer to the base as Base.KRcServiceBase, the same way the sibling partial does, instead of adding a using. Any type that came in through the dropped imports will show up as a compile error, so I still need to check that the file builds. Behaviour such as the dPI constant stays as it is. Other files are being renamed the same way. One P080 file still imports GARLATIX_COMMON_LIB.Constant and needs a look. The test that matters is that the server project compiles and that the fusezu import gives the same results as before.